Races currently have no opponents, and nothing prepares a race from start to finish as one step. Loading a level should build the track, put the player's car and three computer cars at the start, report the level's name and the load time, and then begin the race. During the tutorial's pending race, the start should instead wait for the tutorial's step.

MapManager already builds a level with Load(CaseIndex) and keeps the placed pieces in CurBuildList, each with a CurTs transform. The new AI cars need the track as an ordered list of transforms so they can drive from piece to piece. So I'll expose that list, from start to finish, instead of letting AiManager reach into CurBuildList's item type. Loading needs to become a coroutine that waits one frame first, probably so a loading screen can appear before the heavier work. After the wait it calls Load, then PeopleController.Self.InitProperty() to reset the player's car, then AiManager.Self.LoadAiCase(). It reports "Case" + CaseIndex and the time that passed through a callback.

The start has two paths. When PlayerPrefs "Guide" is 1, the tutorial's race is still pending, so I show UiGuide step 5 and leave the start to that button. Otherwise I show UiGame, reset the camera with RestCamPos and hide UiLoading here. LoadAiCase destroys the previous AI cars, so reloading should not pile them up. A test should check that the track list follows the build order, that exactly three AI cars exist after each load, and that each "Guide" value leads to the right path.